Creating a new raw material can leave a half-saved item. If the spec row fails to insert, the list row stays in TBMenuList with no matching TBMenuSpeck row. Separately, computing the pinyin initial for certain characters crashes when the encoded character is shorter than two bytes. Both should fail cleanly rather than corrupt data or throw.

The save path for a new item first inserts into TBMenuList and then inserts the spec row into TBMenuSpeck with a second SqlHelper.ExecuteNonQuery call. The two calls are independent, so if the second one throws, the first row stays behind. The item then exists without its spec, and a retry probably collides on the same MenuID. A real transaction would be cleaner, but I'm not sure SqlHelper exposes one, and that would mean reworking the call. So I wrap the spec insert in a try and, on failure, delete the TBMenuList row by MenuID (txtID.Text.Trim(), the value used for the new entry) and rethrow. The caller still sees the error, and ShowMsg and GetRaw are not reached. If the delete itself throws, that exception replaces the original one. That is acceptable but worth knowing. A test should force the spec insert to fail and confirm that no TBMenuList row remains.

In the initial-letter helper, GetEncoding(936).GetBytes(c) returns a single byte for ASCII input. Reading array[1] then throws IndexOutOfRange. I return "*" whenever the array is shorter than two bytes, before the 256 arithmetic runs. A test should pass a single ASCII character and expect "*".